The preview dimensions (1024×288, RGB24) and the "not connected" camera state (5) are written as bare numbers in several places. The scaled-frame setup also hardcodes 864, which is 288×3, as a size multiplier. These numbers can drift apart, and the code is hard to read. The preview size and camera states should each be defined once and used by name everywhere, with no change in behaviour.

Today the camera-state setup writes 1024 and 288 straight into scaledFrameW and scaledFrameH. It computes scaledFrameSize as width times 864, where 864 silently packs in the height and three bytes per RGB24 pixel. ScaleFrame and InitCameraStateManager repeat the same literals. They also allocate 1024×864 buffers, and that size has to match scaledFrameSize exactly. ResetCameraState stores 5 at offset 192, and OpenDevice compares against 5 through a roundabout int-to-bool step.

I'll use PreviewWidth and PreviewHeight here, and write the size as width × PreviewHeight × 3. That spells out the byte-per-pixel factor, so a resize changes every buffer consistently. The other files already move the preview and full-frame sizes to shared names, so this one should match. For the state I'll cast CAMERA_STATE.NOT_CONNECTED to int rather than keep the 5. I'm assuming its value is 5; I need to check that before relying on it. OpenDevice collapses to a single comparison.

The results must stay the same: width 1024, height 288, size 884736. A test should check that scaledFrameSize equals the byte count ScaleFrame reports and allocates. It should also check that a device is treated as unopenable right after ResetCameraState.